Several fields in the game's update logic have names that say nothing about what they hold: a carousel lock counter, the two carousel direction flags, the music "already started" flag, the media-state text and its poll counter, the chip-trip flag, and a handful of frame counters for the bet prompt, message-close delay and buy notice. One flag is actively misleading, because it reads like a tie but marks a natural win. Please give these fields names that describe their role, so the code and the tests that inspect fields by name can be read without tracing every use. Behaviour must not change.

The update loop runs on a set of int and string fields whose names carry no meaning. TQ1 starts at 1 when a carousel rotation begins, counts up each frame and resets at 70, which blocks new rotations until it is back at 0. Q1 and Q2 record whether the stick started an upward or downward rotation, and each is cleared once its incoming item has landed. MuTemp stops the area song from being restarted every frame. TestS holds MediaPlayer.State as text, refreshed when MusicFix1 reaches 120, and "Stopped" clears MuTemp. TMP1 stops more than one chip from being taken off a spot per trip to the tray. PlaceBetT1, MessageHC2 and NotAllowBuy2 are frame counters with limits of 120, 30 and 300.

The worst of these is NWinTie. It is set when either score is 8 or 9, and it blocks the player's third card, so it marks a natural. Ties already have their own flag, TieWinOn, so the "Tie" in the name is simply wrong. I will use one pattern throughout: "On" for flags that hold 0 or 1 and "Frames" for counters that count frames. That gives CarouselTurnFrames, CarouselFlyUpOn, CarouselFlyDownOn, SongStartedOn, MediaStateText, MediaStateFrames, ChipTripOn, PlaceBetFrames, MessageHasClosedFrames, NotAllowBuyFrames and NaturalWinOn.

The "On" flags look like they should be bools, and the carousel looks like it wants a direction enum. I am keeping them as ints. The test helpers read fields through p.Int and p.Is with int values, and switching types would turn a pure rename into a change in behaviour that also needs checking. TMP2 and PlaceBetT2 are just as unclear, but I have not yet traced what they are used for, so they keep their names for now. Guessing a name wrong would be worse than leaving them alone.

Renaming the declarations is the easy part, because the compiler catches every use I miss in code. Two kinds of use it will not catch. The first is comments. Several explain the very logic involved here, such as the 120-frame state poll, the 70-frame carousel lockout, and the chip trip that is released when the chip reaches the tray. These must use the new names, or they will point readers at fields that no longer exist. The second is the test code, which looks fields up by string: "TQ1" in the menu helper and in the test that turns the carousel to Options, "NotAllowBuy2" in the buy-notice test, and "TMP1" in the chip test. If any of these strings is left stale, the build still succeeds and the problem only appears at run time. I also want to search the whole project for any other string lookups of the old names.

The order of conditions and all the constants must stay exactly as they are. That covers the clamps that land the item exactly at (399,491), the check that releases CarouselFlyDownOn only at that position, the counter increment coming after the 120 check, and PlaceBetFrames being set to 120 when a chip is placed so the prompt ends on the next check. Both reset blocks that clear NaturalWinOn, along with ChipTripOn, need the same renames.

The existing scenario tests are the check that nothing has changed. Turning the carousel to Options should still wait for CarouselTurnFrames to return to 0. The buy notice should still be open once NotAllowBuyFrames reaches 250 and close by itself afterwards. ChipTripOn should read 0 on the main screen. A hand won on a natural should still stop the player's third card from being drawn.